Additional devices show their asset number in the approval number field. The device's asset number is passed to the shared base view model as if it were an approval number. These devices have no approval number. The asset number should appear as its own value, and the approval number should be left empty.

Right now the factory method builds an AdditionalDeviceViewModel from a device. It hands device.AssetNumber to the private constructor as the approvalNumber parameter, and the constructor forwards it to the base constructor. A comment even notes that the asset number is passed as the base approval number. So anything that reads the base approval number for these devices gets the asset number instead. That mixes up two different concepts. It likely makes the approval field look filled in where it should be blank.

I'll rename the constructor parameter to assetNumber. The constructor will pass null to the base for the approval number and assign the value to an AssetNumber property. That property probably needs to be added, or checked, in this class or a sibling file, along with any XAML bindings that should show it. The comment will shrink to just the note about the other-type description.

A test should build a view model from a device that has an asset number. It should check that AssetNumber holds that value and that the approval number is null. A null asset number should also work.